The floorplan's alarm loader still uses the old streaming call on the server client, which no longer fits the updated client library. It should load the folder's alarm events for the last seven days, keeping the reader, input and station items' alarm state working.

The loader first collects the Reader, Input and Station hardware items into AlarmItems. It then pulls alarms with GlobalContext.Client.GetStreamAsync, asking for both historical and active entries between seven days ago and now, and collects them with ToListAsync. The client library is being updated, and other call sites are moving to its new parameter names and types (includeChildFolders, EngageLockTypes, an out argument). This streaming call has to move to the client's event query too. I'll use GetEventsAsync on the same Folder, await it, and call ToList on the result. The window stays the same: from DateTime.UtcNow.AddDays(-7) to DateTime.UtcNow.

The old call asked for history and active entries. The new one has no such flags. I'm passing requiresAck: true, so that only events that count as alarms come back, not every event in the folder. This probably narrows the set compared with the old stream, and I still need to check that events already acknowledged inside the window are returned if the per-item loop expects them. The foreach over AlarmItems is not being changed. Tests should check three things: events in the seven-day window attach to the matching hardware items, events outside the window are left out, and events that do not require acknowledgement are left out.